The client-side test suites still lean on shortcuts that make them fragile. Several helpers write event rows and run lookups by pasting values straight into SQL text, so quoting and typing depend on how each caller formats a string. Setup also copies report layouts and icons into the client's folder at run time from wherever the tests happen to sit, and files left over from an earlier run can stay in place. I want values passed as real query parameters, and the client's own folder laid out as an install would have it, fresh on every run.

Right now the report tests' constructor works out the client's folder from AlveZo.My.MyProject.Application.Info.DirectoryPath. It creates Reports under it and copies every file from a Reports folder next to the test assembly. The comments say that folder is "the runner's here". HardwareFixture does something similar for Ikoni: it walks up from the test assembly until it finds out\MELNEZO Server.exe, then copies the tree. It skips .log and .tsk files and never overwrites a file that is already there, so an icon changed in out/ never replaces a stale copy. It also patches the application's AssemblyInfo inline by reflection, so the client reports its own version at login.

I pull that preparation into the shared ClientProgram module. subAsClientProgram does the AssemblyInfo swap. A new subBesideClient(folders) locates out/ the same way and copies the named folders into the directory of the client assembly (frmMain's), overwriting every file. That way no test depends on what an earlier run left behind. The directory walk appends the root so an empty folder still gets created. HardwareFixture then calls subBesideClient("Ikoni") and drops subCopyFolder. Report layouts are different: they belong to the client build itself. So I let the project file place Reports beside the client output and remove the runtime copy from the report tests' constructor. I need to check that the vbproj item really lands in the client's folder and not only in the test output. Once the client's own assembly info is in place, DirectoryPath means the client's folder, so the "runner's here" remarks in the backup test and fnExportFolder are no longer true and I trim them.

The second issue is SQL built by concatenation. AddEvent takes a preformatted value string like "1, 5, 1" and splices it into an INSERT together with a quoted timestamp. ScreenJobTests' Stored and HardwareFixture's fnStored take finished SQL too, with RedBr ids glued on. I would rather not add an escaping helper. Instead I use ? placeholders and pass the values alongside. AddEvent becomes a ParamArray of Object. It emits one "?" for Vreme, one for Nastan and one per extra value, and hands the server's Query the timestamp string, intNastan and the values, in that order. This probably relies on Query accepting a value array after the SQL, and that overload needs a look. The column list in strPolinja stays literal text, since identifiers can't be parameters. Callers must keep the count of names equal to the count of values.

In ScreenJobTests, Stored loses its optional file argument because the ParamArray now takes that slot. It always queries s.NSistem, so I need to confirm that no caller passed another file. The ids read back from the database come in as strings, and I pass them as CInt. That keeps the parameter an integer where it meets RedBr, and keeps the substr offset numeric in the Operators check. Queries with fixed literals, such as the lookups by Name, can stay as they are.

Edge cases: the timestamp is still formatted as "yyyy-MM-dd HH:mm:ss" and bound as text. That matches how it was stored before, so the report date filters should still find the event five minutes back. With no extra values, AddEvent still leaves a comma after Nastan in its column list, so it does not produce a valid two-placeholder INSERT.

For verification, the existing access, IO and hardware report tests should still find "Ana", "Gate in", "Ctrl A" and "Back door" in their output, and the screen tests should read back the same stored values. The useful extra check is running the suites twice in a row: the second run must behave the same, with Reports and Ikoni present beside the client and nothing stale carried over.